Several test classes each keep their own private copy of the same frame-pumping loop: step the engine in 0.1 s frames, pausing briefly between frames so network traffic can arrive, until a condition holds or a frame cap runs out. The copies differ only in the cap (100 in the SDK tests, 300 in the startup and zip bundle tests), and the world cup tests have a separate frame-stepping helper of their own. The SDK tests should use one shared version of this loop, with the cap passed in by the caller. Each test must keep the cap it has today.

At present the SDK test class has a private static RunUntil that runs at most 100 iterations. Each iteration calls Engine.Frame(0.1f) and then Thread.Sleep(5), and the loop stops early once the predicate returns true. The login, logout and platform auth tests use it to wait for the fake server to receive a command, for the connection to drop, or for SceneM.currScene to become "Login". StartupTests and ZipBundleTests each have an identical copy with a cap of 300. The duplication is the problem: a fix to timing or behaviour would have to be made in every copy, and the cap is hidden inside each one.

I am adding a RunUntil to the shared TestEngine static class that takes the predicate and a frame count. Its body matches the old loop. Each test class then calls TestEngine.RunUntil and passes its own cap, so this class passes 100 at every call site. I considered settling on one default cap, but a larger cap would change the logout assertions here. Some calls are meant to run out: after sdk.OnLogout("") with SceneM.IsLoading set to true, the test waits for a disconnect that should not happen and then asserts Communicate.IsConnected() is still true. A cap of 300 would make those waits three times as long and would also change how long the client has to misbehave. Passing the count explicitly keeps the behaviour exactly as it is now.

The loop checks the predicate before each frame, so an already-true condition runs no frames. That ordering has to stay. The Frame-then-Sleep order also stays, because the network needs real time between frames. Only the 100 and 300 caps from the old helpers are kept. The same shared class also gets a Frames(count, dt) helper so the world cup tests can drop their own copy. The other classes that use these helpers need to switch at the same time.

No new test is needed. The existing SDK tests are the check: login must still produce the CMD_LOGIN_AAA string, the in-game logout must still send "CMD_LOGOUT ([])" and set ReconnectCtr.normalDisconnect, and the loading-scene logout must still wait out the full cap while the client stays connected.